When this iOS effect is applied to a UILabel or UIButton, it crashes or misbehaves. The label's AttributedText is usually an immutable attributed string, not a mutable one. The effect should apply its attributes to labels and buttons without crashing, and it should leave the control's original attributed text object untouched.

Right now the effect gets the attributed text from a UILabel, or from a UIButton's TitleLabel, and casts it straight to NSMutableAttributedString. UIKit normally returns an immutable NSAttributedString from AttributedText. That means the cast can fail with an invalid cast. Even when it does not fail, calling mutating methods on an object that is not really mutable can throw at runtime. Later the code builds a range with new NSRange(0, attrtext.Length) and applies attributes across it, so a mutable instance is truly required.

Instead of casting, I will make a mutable copy with the NSMutableAttributedString constructor that takes the existing attributed string. That always works and does not depend on which runtime class UIKit hands back. Because it is a copy, the modified text will only show up if it is assigned back to the control. I still need to check that the code after this does that assignment for the label and button branches. The UITextField branch probably has the same cast, so it needs a look too. A null AttributedText on an empty control is another edge case to check. A test should apply the effect to a UILabel and a UIButton whose text is plain, and confirm there is no exception and the attributes are present afterwards.